Each write method that changes persons, groups and one-touch entries repeats the same steps: open the database, report an error if it cannot be opened, start a transaction and commit it. These copies can drift apart. The steps should be shared so every write behaves the same: commit only when the whole write succeeds, otherwise report the error and leave the database untouched.

Today `DeletePersons` builds its own `CSqLite`. It calls `Open(false, true)` and, if that fails, sets `res` with `DeleteErr` and the DB sub-code. It then opens a transaction and creates the table objects. It runs the deletes, returning false with `res` set whenever one of them fails, and calls `tran.Commit()` only when every step passes. Group save and delete, and one-touch save and delete, carry the same block, differing only in which message name they report. I want this in one place, the shared base class. The new helper takes the message name, `res`, and a `Func<CSqLite, bool>` that does the writes. It commits only when that function returns true.

In `DeletePersons` the body becomes a lambda. Each early `return false` now leaves the lambda, and the helper then skips the commit, so the transaction is disposed without being committed, just as it is today. The lambda also needs its own `return true` at the end. The other callers move over in the same way. A test should check three things: a failure while opening still reports `DeleteErr` with the DB sub-code, a failure on a table delete leaves nothing deleted, and a full success commits.